When a client joins or reconnects, the host's catch-up message about what each player is holding can arrive before the client has built that player's avatar. Today that message is dropped. The host sends held items only once and again only on a change, so the avatar can show an empty hand indefinitely. Once the avatar exists, it should show the item that arrived earlier.

On the client, the PlayerEquipment handler checks m_port.HasAvatar for the claimed client id. If there is no avatar, it bumps m_equipmentDropped, logs a rate-limited note saying the next change will arrive again, and returns. That assumption fails for the join catch-up: the host sends it once, and if the holder never switches items there is no later message. So the snapshot is lost for good. I want to keep the latest snapshot per client id in m_clientHeldItems when the avatar is missing, and drop the entry whenever a snapshot is applied directly, so a stale one cannot overwrite a newer one. On the client branch of the tick, I drain that table. For each id that now has an avatar, I remove the entry, call TryApplyHeldItem, then apply it through the adapter and count it as applied. On failure I note the problem and do not retry, so each avatar gets at most one attempt. Ids still without an avatar stay pending. I copy the keys into the scratch list first because entries are removed while iterating.

Keeping only the latest snapshot per id is enough, because later messages supersede earlier ones. The test should send an equipment message for client 0 before the spawner creates alice's avatar, then create the avatar and run one client tick. After that, slot 0 of alice's inventory should hold value 3 with count 5.